The assistant's spoken and on-screen replies ("Ok …", "You're welcome …") do not address the user by their configured name; they use some other, probably empty, value. Also, several voice commands are acknowledged but never carried out. "Close" answers "Ok" yet leaves Chrome open, and "log off", "shut down" / "shutoff" and "restart" answer but the computer does nothing. Replies should use the user's stored name, "Close" should close Chrome, and the log off, shutdown and restart commands should actually log off, shut down or restart the machine, as users expect from a voice assistant.

In the command switch, every acknowledgement is built as "Ok " + Name + "." (or "You're welcome " + Name), and that string is spoken through RALRANEX_AI.Speak and, except for the thanks reply, written to label1.Content. Inside a WPF window class, Name most likely resolves to the element's own Name property, not the person using the assistant, so the reply probably ends in an empty string or a control name. The user's name seems to live in Globals.userName, so every reply in this block should read from there. That covers Chrome, Facebook, Close, thanks, Empty Recycle Bin, log off, the shutdown variants, restart, cancel/abort, minimize, open/return and music.

The other problem is that several cases only talk. "Close" says "Ok" and breaks. "log off", "shut down", "shut off", "shutdown", "shutoff" and "restart" set QEvent to "Logoff", "Shutdown" or "Restart" and then stop. Nothing in this block acts on QEvent, so the machine never changes state. The class already has a StopWindow routine driven by ProcWindow, and a ComputerTermination routine that probably reads QEvent to decide what to do. The direct fix is to call them from these cases instead of adding new shutdown or process-killing code here. For "Close" I set ProcWindow to "chrome" and call StopWindow(). For the three power actions I set QEvent and then call ComputerTermination().

I'll switch the QEvent values to lowercase: "logoff", "shutdown", "restart". This is a guess that ComputerTermination compares against lowercase strings, and I still need to check its comparisons. If it expects the capitalised forms or compares case-sensitively in some other way, these commands would silently do nothing again. "Abort" stays capitalised and "music" stays as it is. I need a look at whether whatever reads the abort value expects that exact casing, and whether ComputerTermination starts a delayed action that "cancel"/"abort" can actually interrupt. If it acts at once, the abort command is only cosmetic.

Ordering matters. Speak and the label update come before ComputerTermination so the user hears the confirmation first. If Speak is asynchronous, the session may end mid-sentence, and the label may never repaint. That is acceptable for a shutdown but worth knowing. For Close, "chrome" is hard-wired, so the command only ever targets Chrome and not whatever window is in front. StopWindow should tolerate no Chrome process running; I need to confirm it does not throw in that case. I'm leaving Chrome, Facebook, minimize and open/return without new behaviour; they still only acknowledge.

Nothing outside this switch should need to change, as long as Globals.userName is set before commands arrive. If it can be null or empty at startup, the replies degrade to "Ok ." rather than failing, which is tolerable.

For tests, real shutdowns can't run in a suite. The useful checks are these: each spoken command maps to the expected QEvent string, and ComputerTermination recognises exactly "logoff", "shutdown" and "restart", ideally with the OS call behind a seam. Close should set ProcWindow to "chrome" before StopWindow runs. The acknowledgement text should contain Globals.userName rather than the window's Name.